In the message-sending code of the threading component, the private helpers that manage per-process client state take a parameter called `currentProcessId`. That name is misleading: the value is the id of the process being sent to, not the process running the code. Someone reading `GetChannelName(currentProcessId)` or `clients.Remove(currentProcessId)` may wrongly assume the code opens its own channel or drops its own entry. The parameter should be named so it clearly refers to the other process. Behaviour must not change.

Today `PrepareAndSendMessage`, `DisposeAndRemoveClientInfo`, `GetOrCreateClientInfo` and `InitializeMessageChannelIfNecessary` each take a `long currentProcessId`. It serves as the key into the `clients` dictionary and as the argument to `GetChannelName` when a `CircularBuffer` is opened. `PrepareAndSendMessage` takes a target `ProcessRegistration` and notes that a message to "that process" is dropped when the channel is null. So the id is clearly the recipient's, and "current" reads as the local process. That mismatch is a trap for anyone changing this code, especially since the class probably also deals with its own process id somewhere.

I'll rename the parameter to `otherProcessId` in all four methods and update every use in their bodies. It pairs naturally with the idea of a "current" process and describes the role from this side of the channel. I considered `targetProcessId`, but `DisposeAndRemoveClientInfo` is about cleaning up a peer rather than sending to one, so "other" fits all four methods. Renaming only the parameters keeps the change local. These are private methods with positional arguments, so callers need no edits and nothing outside the class is affected. I should still check whether callers pass a local variable also named `currentProcessId`; if that variable holds another process's id, it is worth renaming too for consistency, but that is optional.

This is purely a rename, so dictionary keys, channel names and the fault and null handling stay the same. No new test is required. The existing tests covering sending to another process, dropping messages when the target isn't ready, and removing client info should keep passing unchanged. A clean build confirms no use was missed.